Two player-facing behaviours have no regression tests: the rewarded "start longer" offer and save/restore between runs. The offer should appear only when an ad is ready and its cooldown has passed, never on the very first launch. Taking it should give the snake a points head start, brief invincibility and a visible notification, and drop the player straight into play. Separately, the player's name, best progress and unlocked shop items should be saved when the app pauses and come back correctly in a fresh run. Both affect retention and revenue, so we want them covered by tests.

The test class already has play-driven tests such as the one that sets the AI max speed through Refs.snakesDashboardSnakeIO and checks every AI snake. Nothing in it yet covers the rewarded "start longer" flow or persistence across runs. Both depend on time, ad availability and saved files, so they are easy to break without noticing. I want two new facts in the same style, using the existing Play, Round, NewRun, KillLocal, Active and Text helpers.

For the longer start, the gating has three parts: first launch, ad readiness and the cooldown timer. A first Play with no saved data has to keep StartLongerButton hidden. Then I reuse that save folder and write the TimeyTracker_StartLonger_PreTime key as ticks 200 seconds in the past through BayatGames SaveGame. That should satisfy the wait, though I still need to check the configured cooldown. I avoid waiting in real time because that would make the test slow and flaky. With VoodooSauce.SetRewardedVideoAvailableForTests(false) the button must stay hidden. After I flip it to true and let 0.6 seconds pass it must appear. That checks that the button refreshes on its own and doesn't only evaluate on start.

Clicking the button should make the local SnakeDestroyerModule invincible. I turn losingEnabled off first so a collision can't end the run and confuse the assertions. The top notification should read "Extra 10% Start ! " with the trailing space, which I still need to confirm against the source string. Two seconds later the player should have at least 200 points, and NewMenuPanel should be closed. I use ">=" on points because the snake may eat food during that time.

For persistence I play a round, set the name to "Zed", add 600 points and send OnApplicationPause true to SaveManagerSnakeIO. The log should contain "Saving shop on pause", and the "Blue" ShopSingleItemSavedData should load as unlocked. Then I kill the local snake with ads turned off, so the death flow doesn't stall on a rewarded prompt. In a fresh run from the same folder I print the name input, which must show "Zed". I also print the best-progress label and match a two-digit percentage starting with 3, because the exact value depends on the progress formula. The shop list's second item, which is probably Blue, must stay unlocked. I will double-check that index.

A second fresh run opens the shop and moves right twice. On that item the AchievementDescription should be inactive, which is probably what an unlocked item shows instead of its requirement. The test needs a using for Assets.com.cyborgAssets.shop so ShopSingleItemSavedData resolves. No production code changes here, so if either test fails, that failure is the bug report.